The battle HUD has several faults. The power bar never moves when powers are used or refilled. Firing mines charges the airstrike's cost instead of the mines' cost. The HUD starts without showing the power values, the scene value, or the player's coin and cash. The cheaper power-cost tiers only apply above level 12, when they should apply from above level 6. The in-battle tutorial dialogs never appear, even for players who have not seen them yet. Players need correct costs, a visible power pool, their wallet, and the first-battle guidance.

Right now updatePowerBar has an empty body, so currentPower changes but nothing on screen reflects it. It only needs to scale PowerBar along x by currentPower / 100, the same way the health and kill bars are scaled, and every power handler already calls it. In the mines handler the guard checks pMinesPower but then subtracts pAirstrikePower. That is a copy slip: mines get charged whatever the airstrike costs. The fix is to subtract pMinesPower. In the cost setup, the 66 tier for airstrike, invulnerability and mines is gated on the level being greater than 12. It should be greater than 6, so the middle tier starts earlier. I'll apply that to all three.

At the end of Start the HUD calls updatePowerCapacity but never fills in the rest of its display. I'll also call setPowerValues, setCurrentSceneValue, UpdateCoin and UpdateCash there, so the costs, scene value and wallet text are correct from the first frame. After caching fireButtons, if PreferenceManager.getGameTutorialShowin() is false, I'll activate TutorialPanel and ask its TutorialScript to spawnEnemiesForTutorial. That puts the tutorial inside the HUD's own startup rather than relying on some other script to trigger it. I should still check that TutorialScript marks the tutorial as shown when it finishes, otherwise it will repeat every battle.

Tests should pin down the following. The power bar's x scale drops by each cost and stays put when a power can't be afforded. Mines reduce power by their own cost. The coin and cash text match stored values at battle start. The test harness needs small additions to invoke HUD methods and set scene objects active.